Every paged list request for policies, attestations and incidents repeats the same paging base, query interface, nullable QueryType property and validator base by hand. That invites drift between lists. Each request should declare only what is unique to it, while paging, search and validation keep behaving as before.

Today each of these requests, such as GetPoliciesRequest, derives from PaginatedQueryRequestBase, implements IQuery<PagedResult<...>> with its own response type, and declares a nullable QueryType of its matching enum. Its validator derives from GetRequestValidator. The shape is the same every time and only the type names differ, so I want that shared part to be supplied once.

I plan to make the request a partial class with an empty body and let the other half provide the base class, the query interface and QueryType. The validator will then derive from AbstractValidator directly. The using for elralin.Application.Constants can probably go. The doc comments still say the inherited base rules apply, so I need to confirm those rules still run somewhere before I drop GetRequestValidator. GetOfficerAppointmentRequest is different because its QueryType is not nullable. It keeps its paging base and only stops implementing the query interface here, so it needs separate care. A test should check that QueryType still binds, that the request still dispatches with the right PagedResult type, and that paging validation still rejects bad input.